The parameter holding the SQL text in the shared `query<T>` helper is named `sqlquerry`, which is misspelled and awkward. It should have a clear, conventional name, and its call sites should also read cleanly. This is purely for readability, with no change in behaviour.

Right now `query<T>` takes the SQL as `sqlquerry`. Depending on whether `data` is null, it passes that string to `connectDB.Query<T>` either alone or together with the parameters object, and returns true on success. The name is a typo, and it shows up in exactly those two call expressions and the signature. I'm renaming it to `sql`. That is short, correct, and matches what Dapper's `Query` itself calls the argument. The retry loop, the null check on `data`, and the `out` parameter all stay as they are.

Callers pass the string positionally, so the rename breaks none of them. A caller using the named argument `sqlquerry:` would break, though, so I should search for one. I'm also tidying the callers' locals in the same spirit, for example `commansql`/`dvy` in `getall` and `cells` in the Excel helpers. No new test is needed beyond confirming that the build succeeds and existing queries return the same rows.